The updater breaks against some ordinary servers and update lists. When a server sends a file without a Content-Length, as chunked responses do, nothing is downloaded. A list entry whose version has only two or three parts, such as "1.1", is not handled like a full four-part version. An entry that lacks a version or remove attribute aborts the whole run. A failed decompression can leave files open. Running the same updater a second time mixes in file lists from the earlier run. Updates should succeed against these servers and lists, and each run should start clean.

The download loop reads from m_sResponseStream only while m_iTotalByteRead is below m_httpwrResponse.ContentLength. When the server gives no Content-Length, that value is negative, so the condition fails on the first check. No bytes are written, and the zip that follows is empty or broken. I want a negative ContentLength to mean "read until the stream returns 0". I will keep the existing bound whenever a length is known, so a response that carries extra bytes still stops at the declared size.

For versions, the branch for fewer than four parts only runs when sVersionSplitted.Length == 1 and that single part is non-empty. A value like "1.1", which splits into two parts, skips the branch, and m_sVersionFileServerName stays empty. Testing only that the first part is non-empty lets one, two and three parts all reach the existing loop. The empty-string case still bypasses that branch, as it does now. In the list parser, xnFile.Attributes["version"].Value throws when the attribute is missing. The null-conditional form stores null instead. I still need to check how later comparisons handle a null version or remove value.

The other fixes are about state. The two catch blocks around the ZipInputStream log and return but never close zis or fsFileOut. That probably keeps the zip and the half-written output locked, so a retry or cleanup fails. Closing both in the catch, guarded for null, is the smallest fix. A finally block would be tidier, but the success path already closes them itself. The m_alFiles* lists are never reset when an Http run starts, so a reused instance carries entries over; I clear all five lists at the start of the list-download phase. Separately, the control's bwu field is static, so every control shares one updater. It should become an instance field.

The tests should use a list that includes a "1.1" entry and check that its file is installed next to the four-part entries, with the list count going up to match. They should also switch the test site to chunked responses with no Content-Length, then confirm the run reaches UpdateCompleted and the extracted file has the expected content.